Reading configuration parameters through `GetValorParametro` makes callers spell out the lookup mode every time. The GTIN lookup in invoicing uses a named argument, `defaultValue`, that probably matches no parameter. Recursive lookup should be the normal behaviour without extra arguments, and every caller should compile and resolve parameters consistently.

Both `GetValorParametro` overloads take a mandatory `bool recursivo`, and one also takes an optional `QueryHelper qHelper`. Callers therefore always pass the flag explicitly. In the employee filter, the call passes `true` and then `null` for `qHelper`, which only restates its default. The GTIN call passes `defaultValue: true`. No overload I'm changing has a parameter by that name, so that argument probably does not bind. The nearby comment suggests the author wanted "true when unset", but the method has no such concept; it only chooses whether to walk up the entity hierarchy.

I'll give `recursivo` a default of `true` in both overloads rather than adding a new overload. That keeps existing three-argument calls working unchanged. I'll change the GTIN call to `recursivo: true`, and I'll drop the redundant `null` in the `COMPARTIR_EMPLEADOS_EMPRESAS` lookup. I still need to check whether FE_PRODUCTOS_CODIGO_GTIN really resolves to true when nothing is configured, because that now depends on the parameter definition. A test should pin that GTIN case. It should also pin that `compartir` is computed the same as before for Sucursal, Empresa and GrupoComercial fallbacks.